In field tokens, the text after the first colon is described and named as a default value. That text is really a format specifier passed on with the field, so the current wording misleads readers and anyone extending token handling. The name and comment should reflect that it is a format.

The field-token branch splits `inner` at the first colon. Everything before it becomes the trimmed field path. Everything after it goes into the `ScannedToken` as the fourth argument. That is why "a:b:c" gives path "a" and suffix "b:c", and why a bare trailing colon gives "". The local is called `defaultValue` and the comment talks about a "default". I think that suffix is the field's format string, so the wording misdescribes what the scanner records. Renaming the local to `format` and updating the comment fixes the confusion without changing behaviour.

The split logic, the blank-path rejection and the constructor call all stay the same. The only differences are the variable name and the comment. The `ScannedToken` parameter or property that receives this value may also say "default". That still needs a look, but renaming it would reach beyond this file, so I'm leaving it for now. Current tests should pass unchanged, and they ought to keep checking the "a:b:c" split, the empty suffix case, and the ":x" rejection.